The Office 365 sign-in routine in the Exchange calendar plugin is hard to read. Every awaited call is first stored in a throwaway local (cfga, atGetAllAccounts, aquireTokenSilent, atAuthenticate) and only then awaited. The caught exception is named ex5. This makes the flow between silent token refresh and interactive sign-in harder to follow and review. I want the routine cleaned up so it reads naturally, with sensible names, and behaves exactly as it does today.

Right now the method either calls AuthenticateAsync directly or does a silent refresh. The silent refresh sets the before-access hook on the token cache, loads the accounts, attaches the after-access hook, and calls AcquireTokenSilent for the EWS scope with the first account or null. It then hands the result to credentials.SetGlobalCredentials. Each async step goes through a temporary that holds a configured awaitable or a builder, and the next line awaits it. The catch block sends MsalUiRequiredException to interactive sign-in and logs everything else through ApplicationLog.WriteError. None of those temporaries is used twice, so they only add noise. The name ex5 says nothing.

I'll await each call inline, keeping ConfigureAwait(false) exactly where it is today: on AuthenticateAsync and GetAccountsAsync. ExecuteAsync on the silent builder has no ConfigureAwait now, and I won't add one. That would change which context SetGlobalCredentials runs on, and this pass must not change behaviour. I'll rename ex5 to ex and keep the `is MsalUiRequiredException` check rather than splitting it into a separate typed catch. Splitting would reorder the handling, which is more than a tidy-up calls for. The order of the hooks matters: the after-access hook must stay attached only after GetAccountsAsync, so loading accounts does not overwrite the stored cache. The comments that explain this stay.

The same style pass runs through the related files, which lose redundant casts and get meaningful names for fields and parameters such as the password encryptor. Nothing about the logic should move. A test should pin down three things. With no cached account, the silent path throws MsalUiRequiredException and falls through to interactive sign-in. Any other exception is logged and leaves the credentials untouched. A successful silent refresh stores the result through SetGlobalCredentials.